The ShareGUI's clash export sends only the first batch of a project's issue changes to the CAD peer, then stops. Every batch should reach Navisworks, and the export's end should be signalled, so the clash results are complete and the next clash request is served.

Inside the batch loop of doExportClashes, after each batch has been sent, doAnswer(total_count, it, prs) reports the count so far as progress. As the comment there says, the first call disposes the API and clears it, so the next loop check returns. The export therefore ends after one batch. The caller also gets (total, sent) rather than an outcome, and the export's end is never reported from this point.

I'm dropping that mid-loop answer rather than making it repeatable. Progress already flows through prog and the wait dialog, so the loop can run through all the batches. The answer then comes once, at the end, from the lock-state completion path (DoCadMirror_SendToEvvirel_SetStateDone), which reports the result and -1 as the viewer's peer id. The summary comment has to describe that new contract. Cancelling still answers (-1, -1). A test should check that every operation is written into the clash results and that the lock state is ended and answered.